The stage win checks in StagesIVTests are too strict and unhelpful when they fail. A stage counts as won only if the whole run log has no errors. So an error logged after the stage has already unloaded, during teardown or whatever comes next, fails a stage that played correctly. The presence checks for expected sounds and log lines also fail with a bare "expected true" message that does not say which line was missing. Only errors logged while the stage is running should count, and a missing expected line should produce a failure that names what was looked for.

Right now `Won` checks two things: the first `eff/tobi_` sound comes before `[scene] unload game_N`, and `run.Has(@"\[error\]")` is false across the entire log. The failure message lists the first five error lines. That error scan covers everything the host prints, including whatever happens after the stage unloads. An error from teardown or from the following scene has nothing to do with whether the stage under test was won, yet it fails the test. Separately, the individual tests confirm that expected lines are present with `Assert.True(run.Has(...))`. When such a line is missing, the failure does not say which pattern it was.

For `Won`, I want the error scan to stop at the stage's unload. I'll read the unload time once into a local and keep the comparison against the tobi cheer as it is. Then I'll take `run.Lines` up to the first line containing `unload game_` plus the number, keep the lines that contain `[error]`, and assert the array is empty. The message will list all of those errors, not just five. I could compare timestamps per line instead, but `Time` only returns the first match's time, so cutting by line order with `TakeWhile` is simpler.

One edge case is the game number as a prefix. Matching "unload game_2" would also match "unload game_23", but the tests here use numbers like 23 and 29, and the earlier unload check on the same number already fails first if the stage never unloads. Another: if the unload line is missing, `TakeWhile` takes the whole log. That is acceptable, because the `Time` call on the unload line runs first and should already have failed.

For the presence checks, I'll call `run.Time(pattern)` and drop `Assert.True(run.Has(...))`. `Time` is used in comparisons, so it clearly returns a time. I'm relying on it failing with a message that names the pattern when there is no match. I still need to check `HostRun.Time` to confirm it throws rather than returning a sentinel, because otherwise these calls would check nothing. The tests should still catch a stage that never cheers, and an error logged during play, while tolerating errors logged after unload.